Superannuation payroll categories only store a yes/no for percentage-versus-amount and reuse the generic limit period types. That cannot express the calculation bases, periods and contribution bases that super actually uses. Expense and after-tax deduction categories each need their own contribution basis, stored and editable on their screens.

The superannuation interface today exposes IsCalculationBasisPercentage as a bool, along with CalculationBasisPeriod and LimitPeriod typed as PayrollLimitBasisPeriod. The UI facade maps its CalculationBasis property to that bool. A two-state flag and the shared period enum are too coarse. Expense and after-tax deduction categories also need a contribution basis of their own, which the common ContributionBasis cannot model. So I am moving the interface onto SuperannuationCalculationBasis, SuperannuationCalculationBasisPeriod and SuperLimitBasisPeriod, and adding ExpenseContributionBasis and DeductionAfterTaxContributionBasis on the two sub-interfaces.

This data class holds one flat set of properties for every payroll category. It still keeps CalculationBasisPeriod for entitlements, so I am giving the super version a distinct name, SuperCalculationBasisPeriod, alongside SuperLimitPeriod and the two contribution bases. Using new names avoids retyping fields that other category kinds still use. Whatever maps this class to and from the entities, and its persistence, probably need updating and still need a look. A test should round-trip each new field and confirm the old entitlement CalculationBasisPeriod is untouched.